The station list and station row view models raise change notifications through differently named helpers, and one of them is a short, unclear name. The blank manual-entry row's edit state also has a wordier name than the rest of the code and the new tests expect. The notification and row-state naming should be consistent and readable across the station screens, so the code can be read and tested without guessing. Bindings must keep updating exactly as they do now.

Today each property setter in `StationListViewModel` (`Stations`, `NetworkAdapters`, `SelectedNetworkAdapter`, `StationTypes`, `SelectedStationType`) assigns its backing field and then calls `OnPropertyChanged`, inherited from `NotifyPropertyChangedModelBase`. `StationViewModel` does the same job through a method called `tm`, and the window hosting the upgrade view reaches its data through `ec()`. I want one clear name, `RaisePropertyChanged`, used by both view models. That probably means changing the name on the shared base class as well, so I still need to check that base and every other subclass and caller.

I'm renaming rather than adding an alias. An alias would leave two names for the same notification, and that split is the problem. The row state `RowEditState.ManualEntry` becomes `RowEditState.Manual`. The enum is defined in `StationViewModel`, so every use of the old name has to move with it, including the blank-row setup in `AddStation`. The property name arguments stay as the same encoded `StringDecoder.GetString` calls, and the early-return equality guards don't change, so the names WPF bindings see and the points where notifications fire should stay the same.

Tests should pin down the row behaviour rather than the names. After `AddStation` on an empty list, the only row should be in `Manual` mode with IP editing off. Selecting that row should make its type, IP, user ID and password editable. It should also invoke `AddStationAction` exactly once: the action is cleared after it runs, so selecting the row a second time must not add another row.